The test for an unknown host opening the offline blog only checks the placeholder title "Nom du Blog". It never checks that the saved blog name is shown. I want it to prove that, offline, the accueil window shows the name recorded locally for the blog, so that a regression there is caught.

Today HoteInconnuOuvreLeBlogHorsLigneAvecLeNomEnregistre gets its window from the shared BlogHorsLigne helper. It then expects LabelTitre to read "Nom du Blog". That is the default caption, so the test passes even if the stored name is never read. The test's own name promises more than it checks. I will set the state up inline. I register the profile with Fichiers.addProfilFichier using AdresseHorsLigne, write "Mon blog" into messages/1/blogName.ini, open the window with Ouvrir, and select the first entry of ListBoxBlog.

I am not changing BlogHorsLigne itself, because other tests probably depend on it. Writing the ini file inside this test keeps the name it expects visible right where the assertion is. The remaining checks stay as they are: noConnexion is true, LabelMode reads "Hors ligne", ButtonSynchro is disabled, and adress, login and pass match. The title assertion becomes "Mon blog". I still need to confirm that the profile gets id 1, so the messages/1 path matches. I also need to confirm that messages/1 exists before the write.